When the database-info lookup fails, the server's error reply surfaces as a plain generic exception, so callers cannot tell it apart from other failures. Those errors should be distinguishable by type. The lookup also requests the data in a format the caller should no longer be using.

Right now the code fills the parameters with idBasesERP, sets Ejecutar to "4" and opcionTD to Opcion_Estructura_Datos.Json, and then calls BD_datosBase.Ejecutar. If bandera is anything other than "0", it throws a bare Exception carrying datosRes.mensaje. The problem is that callers then have to catch Exception broadly or compare message text. Elsewhere in CyleVo, failures that carry a server response are moving to a dedicated ResponseException, and a missing SP gets its own exception type. I'll use CyleVo.Excepciones.ResponseException here as well, so "the server said no" is caught the same way everywhere. The message text stays the same.

I'm also switching opcionTD to Opcion_Estructura_Datos.D. The code goes on to read datosRes.DatosEnvio and checks its Count. That Count check probably needs a look to make sure DatosEnvio is still filled, and keyed the same way, under the D option.

I'm leaving the empty-data case, "No existen datos de la base de datos", as a plain Exception. It is a different condition from an error response.

A test should cover three things. A non-"0" bandera should raise ResponseException with the server's message. A successful response should still fill datosBase. An empty DatosEnvio should still throw the generic exception.